The bank screen UI tests check too little and are fragile. The import test only ever uses a supported statement format, so nothing covers what happens when the last-used format has no reader: the user should get a message naming the format and be able to pick another without the import window closing. The posting test redirects HOME to steer the automatic backup into a default folder and only checks that a backup message appeared, not that a backup file exists. I want both behaviours pinned down reliably, without touching the real user environment or leaving changed settings behind.

Today the import test sets the company's last-used bank import to Erste1Csv, opens the import window from the presenter, fills the date range and the file list, and runs ImportEsAdatatvetel once. It only ever takes the happy path. The posting test overwrites the HOME environment variable with the test folder, creates the nested default backup folder under it, and restores HOME in a finally block. The only check on the backup is that some dialog message starts with "A program automatikusan mentést készít".

That backup check is weak. A message can appear while no file is written, and steering the output through HOME couples the test to how the default folder is worked out on this platform. The backup location is really a user setting, BiztonsagiMentesHelye, on the internal Settings class. So I set that setting directly to a "mentes" folder inside the test folder and put back the previous value in the finally block, without saving. I reach Settings.Default by reflection through typeof(Program).Assembly, because the class is internal. The OPF and registration tests point their service addresses the same way and restore them too. With the folder under my control, I can assert that exactly one file matching B01_*.zip lands there. That is the real result the user cares about.

I could have kept the HOME approach and just looked inside the nested default folder. But that still depends on the default path, and changing an environment variable for the whole process is riskier than changing one setting value. Asserting Single, not just "not empty", also catches the backup being written twice for one posting.

For the import, I want the missing-reader case covered inside the same flow. I start with PayPalCsv as the last-used format, which has no reader. Running the import should put up a message that contains "PayPalCsv", and the import window must not be disposed, so the user can correct their choice. Then I check the rbtnErste1 radio button on the window itself, the way a user would switch format, and run the import again. After that, the existing assertions on presenter.BankiTetelek (Alfa Kft and Gödör Bt, ordered by amount) still have to hold.

One edge case here: the failed attempt probably empties the file list, or at least I shouldn't count on it staying filled. So I keep a reference to the ListBox's Items and add the statement file again before the second run. If the list is not cleared, the file appears twice, and the expected rows then depend on how duplicate files are handled. I still need to check that the second import produces exactly the two expected tetelek either way. The refusal message checked with Contains on dialog.Uzenetek.Last() also assumes the refusal is the latest message when I look. The disabled-parent check, Assert.False(ablak.Enabled), stays before all of this.

For restoring state, every setting I change gets its old value captured before the try and put back in finally, and nothing is saved to disk. That way the shared Settings.Default doesn't leak a temp path into later tests in the same process. The tests should pin down three things: the refusal message names the unsupported format, the window survives the refusal, and one backup archive is written to the configured folder.